Several generated domain helpers in the common notifications namespace, along with the geolocation wrappers, carry redundant casts and a verbose null check for lookups. These add compiler and analyzer noise. Clean them up so the code reads simply and behaves exactly as before.

In this domain class the description lookup first checks whether domain[key] is null and returns an empty string if so. Otherwise it does a second Hashtable lookup and casts the result to string. getValues builds a local GxSimpleCollection<short> and then casts it to that same type when returning it. Both forms are redundant. The null-coalescing form does the same thing with one lookup: an unknown key still gives "", and a known key gives its stored string. The cast on the returned collection does nothing, because the local already has the declared return type.

I am making the same edits in the sibling domain class and in the geolocation methods that return a GxSimpleCollection<string>, so the pattern stays consistent. Other generated domains probably need the same change. A test should confirm that keys 1 to 3 still map to "None", "Set To" and "Increase", that an unknown key returns "", and that getValues still returns the keys.